The data service code that builds node plans from a global plan, and that saves document model parameters, no longer compiles against the current core libraries. The projection that turns each object plan into a NodeObjectPlan reaches the wrong level of the joined query. The dimension filter type names it uses are gone. The parameter save call passes arguments the provider no longer accepts. The service needs to build again, with the same behaviour: one node plan per object plan under the manifest, the same document reference, dates, frequency, indexing depth, dimension filters and time fields, and the same parameter defaults saved.

The manifest-building code ends in a Select over a chain of joins. Each join wraps the previous result in another anonymous pair, so the original object plan and node id sit several `a` levels down. Today the projection reads `objectPlan` at four levels and `nodeId` at five. That no longer matches the nesting the query produces, probably because the chain feeding this Select now has one more wrapping step. Every member access into the object plan is off by one level, and so is the single node id in `Nodes`. `a.accessInfo`, at the outermost level, is still right.

The fix is to add one level to every path into the object plan and the node id. That gives five for `objectPlan` and six for `nodeId`, and leaves `accessInfo` as it is. I considered flattening the query into a named intermediate type so the depth stops mattering. That would be a larger restructure of a query I'm not otherwise touching, though, and the rest of the file keeps the nested `a` style. For now I'll match the existing pattern and adjust the depth consistently across every field: Name, DocumentReference, From, To, Frequency, IndexingDepth, DimensionItems and TimeFields. The IndexingDepth rule stays the same. A positive depth is reduced by one, and anything else becomes null.

The dimension filter mapping uses `TypeUtils.EFilterType.NOTIN` and `IN`, which the current enum no longer offers. Its members are now `WhereNotIn` and `WhereIn`. The meaning has to stay the same: ExcludeValues maps to the not-in variant and inclusion maps to the in variant. So this is a rename of the member references, not a logic change.

In the parameter-saving loop, `DocumentProvider.SaveDocument(token, documentModelParameter, true, null, true)` no longer matches the provider's signature, which probably takes only the token, the document and the one boolean now. I'll drop the trailing null and true. I still need to check what the provider now does by default for whatever those two arguments controlled. If the trailing true requested something like a forced write or an audit flag, I want to be sure the shorter call still does it. The rest of the loop, which parses a non-empty param Id into DefaultValue, stays as it is.

These fixes are part of a wider alignment with the core libraries. In other files, LoadDocument results now need an explicit cast to DocumentBase, ExecuteReader takes an extra argument, SQLColumn gets an explicit nullability flag, and the scheduler project lookup takes more parameters. This file only needs the three fixes above. A test should build a manifest from a global plan with at least one object plan and check several things: the NodeObjectPlan carries the right node id, and its name and document reference come from the object plan, not from some other level of the join. It should check that IndexingDepth of zero gives null and a positive depth gives one less. It should also check that a dimension with ExcludeValues gets the not-in filter type and one without gets the in filter type. A second test should confirm that a parameter with an Id is saved with the parsed default value.